The per-frame update of the music FX materials passes the mixer's beat vector to `_TwitchScale` with an explicit cast that seems unnecessary. It adds noise and may draw a redundant-cast warning. The code should read cleanly, with the same shader input as before.

Every frame, this method sets grading offsets, `_GlobalPower` and `_TwitchScale` on both `MusicFxMaterial` and `MusicFxNoFogMaterial`. For `_TwitchScale` it passes `FxMixer.Beats` wrapped in an explicit `(Vector4)` cast. `SetVector` takes a `Vector4`. If `Beats` is already a `Vector4`, or a Unity vector type with an implicit conversion to `Vector4`, the cast does nothing, and the argument converts the same way without it. I still need to check the declared type of `FxMixer.Beats`. If it were some custom type that only has an explicit operator, dropping the cast would fail to compile, so that check decides whether this is safe.

The fix is to remove the cast at both call sites so the two materials stay consistent. The other setter calls on these materials need no change. The shader should receive identical values either way. Behavior does not change, so a successful build that still produces the same beat pulsing on both materials is enough.